Several public names in the animation and parking code are misspelled: AnimationManager's event is `AnimationStared`, the parking level exposes `InInFinishZoneStopped`, and the precision method is `CalculatePrecisionMultiplayer`. These typos mislead readers and callers. They should be corrected consistently across every subscriber, caller and test.

The skip-animation button subscribes OnAnimationStarted to `AnimationManager.Instance.AnimationStared` in Start and unsubscribes it in the cleanup guarded by a null check on the instance. The behaviour is fine, but the event name is a typo. Because it is a public event, renaming it in AnimationManager breaks every `+=` and `-=` site. So this button and EndAnimationButton must both switch to `AnimationStarted` in the same change, or the project stops compiling. I rename rather than add an alias event, because a second event would only keep the bad name alive.

The same cleanup covers `InInFinishZoneStopped` → `IsInFinishZoneStopped` and `CalculatePrecisionMultiplayer` → `CalculatePrecisionMultiplier`. It also renames ExtendableCheckpoint's `HandleVehicleLoaded` to `HandleLevelLoaded`, since that handler is attached to LevelLoaded. LevelFinishTests must use the new property name. Any scene or reflection-based references to these names still need a look. No behaviour changes, so the existing finish-zone tests passing after the rename is the check.